Forms fail to keep FrmMain.pbIsMaximized accurate. A maximize or restore that reaches WndProc with extra low-order bits in WParam, such as from double-clicking the title bar, is ignored, so the flag goes stale. Every form in LorveNia should track maximize and restore whichever way the user triggers it.

Right now the WM_SYSCOMMAND handler compares m.WParam for exact equality with SC_RESTORE and SC_MAXIMIZE. Windows uses the low four bits of the system-command WParam internally. Title-bar double-clicks and some other triggers set those bits, so the exact comparison misses real maximize and restore commands and pbIsMaximized is never updated. The fix is to mask WParam with 0xFFF0 before comparing, both in the outer restore-or-maximize check and in the inner check that sets the flag to true. I'm keeping the existing logic as it is: clear the flag, then set it only for a maximize.

The same exact comparison is repeated in several other forms in different styles: literal 274, 61728 and 61488, hex 0xF120 and 0xF030, or a local iParam. Each of those gets the same mask, so the forms behave the same way. A test should send SC_MAXIMIZE and SC_RESTORE with low bits set, for example 0xF032 and 0xF122, and check the flag. It should also send an unrelated command such as minimize and check that the flag is left alone.